SwingLine gives each bar the line value after that bar has already been applied. A bar that turns the swing therefore never appears to lie wholly above or below its own line value. Each bar should carry the line as the preceding bars left it, so clearing bars, clearing-bar counts and noise percentages come out right.

Right now SwingLine stores r[i] = up ? hl : lh at the end of the loop body. By then the up branch may already have flipped the swing. When a bar's high goes under hl, the line it gets is the lowest high that this bar's own reversal started. So a clearing bar is compared against a value it helped set, and it can't be wholly under or over it. I'll move the assignment to the top of the loop, just after the NaN skip, so each bar holds the line from the bars before it. That is simpler than keeping a separate previous-value array or reading r[i-1] later. The reversal logic stays as it is, and NaN bars are still skipped. I'll also add a sentence about this to the doc comment.

Callers that look for clearing bars or noise bars probably depend on this, so ClearingBars, RB_CLU and RB_NoisePctSwing need a check. A test should use a short falling-then-rising series. It should check that the down-clear bars, the up-clear bar and a straddling bar are each marked correctly, and that the noise percentage matches.